The order and cash register service code refers to its shared helpers through fields with opaque names like `ewj` and `ewk`. Anyone reading the payment flow, such as the FFD 1.1 pay-in/pay-out correction or order closing, has to look up what these are before the logic makes sense. Some type names also resolve only by luck of the imports, and a clashing type could break the build or quietly pick the wrong type. These fields should carry names that say what they are, and the ambiguous types should resolve explicitly, with no change in runtime behaviour.

In this file the payment path leans on a field called `ewj`. It is used to find a prior full-payment operation for the same register and order (`TryGet`), to fetch completed operations by order and `OperationType` (`TryGetCompleted`), to read the cash sums recorded before and after an operation (`GetCashSumBefore`/`GetCashSumAfter`), and to fetch or create the pay-in/pay-out builder (`GetOrCreateBuilder`). All of these manage blocking, long-running operations. The sibling `OrderService` partials use a second field, `ewk`, to call `GetService<T>()` and to pass into `ChangeOrderStatusToClosed`, so it is a service provider. Neither name says any of this, and that cost is real in `CorrectCashRegisterSumIfRequired`, where the decision to correct hinges on which operation's sums are compared.

I plan to rename `ewj` to `_blockingOperationHelper` and `ewk` to `_serviceProvider`. This is a pure rename, so every call keeps its arguments and its order. The early return when the FFD 1.1 before/after sums are missing or differ stays as it is. So does the pay-in decision, which is `payInOutSum < 0`. The choice between the first-operation path and the e-invoice path, using `PayInSecondFullPayment`/`PayOutSecondFullPayment`, is also untouched. I considered wrapping these helpers in new methods on the class. That would hide where the state lives and make the change much larger than a naming fix, so I won't do it.

The declarations of both fields and every other use still need a look across the partial files. `OrderService` is split over several files, and this class probably gets the helper the same way, through a field or the constructor. Any use I miss will stop compiling, which is a useful check. I should also search for the old names in strings, reflection or DI registration by name. That seems unlikely, but a missed string reference would fail only at runtime.

Several files also import namespaces that define the same simple names. Here that means `CashRegisterTask`, `PayInTask`, `PayOutTask` and `OrderPaymentEvent`, and in the neighbours `DeliveryStatus`, `CreditOrderTransaction`, `OrderPaymentTransaction` and `CurrencyInfo`. I'll pin each one with a using alias, the same way this file already pins `ICafeSession` and `ChequeTask`. Fully qualifying every use would also work, but it clutters long expressions like the `cashRegisterTask` initialisers. The hard part is that each alias must point at the type the code already compiled against: `Brarovo.CashServer.Services.Data.FrontAgentMessages` for the task types, and `Brarovo.CashServer.Data` for the payment event and transactions. Pointing one at the wrong namespace could compile against a look-alike and change behaviour. I'll check each target against current member usage, not guess.

One neighbouring file drops a `using static` of `PromotionLimitationExtensions`. I need to confirm nothing in that file still calls those members unqualified. If something does, the file stops compiling, which I'd catch at once.

For tests, the main aim is to show that behaviour is unchanged. That means a clean build and the existing tests around closing and storning orders. For `CorrectCashRegisterSumIfRequired` specifically, the tests should cover four things. There should be no correction when the FFD 1.1 sums differ or are missing. With no completed e-invoice operation, a negative `payInOutSum` should produce a pay-in through the per-kind builder. With an e-invoice operation, a correction should happen only when its own sums are present and equal, using the second-full-payment types. Repeated calls should reuse the same builder and not create a second operation.